Tests cannot build a talk window on a GameObject they already hold, such as a loaded prefab. The host helper always makes its own child object and is private. Tests need to lay out face, text window and name plate on an existing object, so they can check how messagewindow positions a created talk window.

Right now the private talkwindow helper in host takes a name and a parent. It calls make itself, then adds the face image, the window with its text and messagewindowtext component, and the nameplate text, all laid out the way messagewindow expects. The one caller, the guide setup, uses it for a "message" child under guide. A test that loads the talkwindow prefab through host.prefab has no way to fill that prefab's object. The helper only ever builds on a new child, and it cannot be called from outside host anyway.

I'll make the helper public and have it take the GameObject to fill, dropping the name and parent. The guide caller moves to talkwindow(make("message", guide), characterid.taro), so it builds the same hierarchy as before. I'd rather not add an overload next to the old signature, because one form keeps things simple. The new test should build onto the prefab object and call messagewindow.create. After one frame it should assert that the face sits at x 200 and the nameplate at x -120.